The player and mission tests call static helpers on FPSPlayer, such as ChangeWeapon, AimIn, AimOut, FireDown and FireUp, and call the power item's Use directly. That skips the on-screen controls a real player touches, so broken button wiring goes unnoticed. The tests should drive the game through its UI controls instead.

The aim/scope test calls FPSPlayer.ChangeWeapon twice to reach the sniper. It then calls FPSPlayer.AimIn and FPSPlayer.AimOut directly, and checks the animator's "aim" bool, the camera field of view going from 60 to 20, and the scope overlay. Because these calls bypass the on-screen buttons, a "GunSelector" or "btnAim" control that is unwired or wired to the wrong handler would still pass. I want the test to tap those controls the way a player does, using a JungleLevel.Tap helper that looks the control up by name. The mission and node tests get a matching JungleLevel.Fire(true/false) for press and release. The night-vision test invokes the item's Button onClick instead of calling Use.

One catch: aiming out now goes through the same "btnAim" tap as aiming in, so that button has to toggle. The existing asserts already cover this. After the second tap they expect aim false and the scope hidden. The weapon-type assertion after two taps on "GunSelector" checks that the selector cycles to Snipe. The Tap helper probably needs a look to be sure it fails loudly when no control has the given name.